The squad builder's message panel carries over stale state. When the stored-squad limit is reached, the panel keeps the text and Cancel button from whatever it last showed. The name prompt can also still show an old error. Each time the panel opens, it should show its proper message and buttons: the limit message with Cancel, or the name prompt with no leftover error.

Right now the save panel in SquadBuilderMessageCanvasBehaviour is reused across openings. In the at-limit branch the code turns on MessageText and hides SquadName, but it never sets the text or the Cancel button. The panel therefore keeps whatever was there before, and the limit message only appears once Save is pressed. The name-entry branch has a similar problem: it prefills the input with SquadBuilderBehaviour.Squad.Name, but it never clears the "ErrorText" under SquadName. An error from a previous attempt, such as an invalid name, can still be showing when the panel opens again.

I'll set the state explicitly when each branch opens rather than try to reset everything when the panel closes. Reset-on-close would depend on every exit path, and Escape or Back may skip it. So in the at-limit branch I'll write "You have reached the maximum number of stored squads." into MessageText and activate CancelButton. In the name branch I'll empty ErrorText before rewiring onValueChanged. The Save handler that leaves only OK stays as it is. A test should open the panel after an earlier error or a previous message and check the text, ErrorText, and Cancel visibility.